The special-function matching code in the formula matcher is harder to read than it needs to be. One spot casts a value that is already a string into a temporary variable just to read its length. Several local variables have meaningless names like `item1` and `regex1` that say nothing about what they hold. I want these spots cleaned up so the intent of each branch is obvious. Matching behaviour, the LaTeX produced and the scores must stay exactly as they are, because other features depend on these results.

In the branch that supports input like tan2x^2, the code does `keyword as string` into `keyTemp`, then uses `keyTemp.Length` as the insert position in `item.Latex`. Elsewhere in the same method `keyword` is concatenated into a regex pattern and passed as the first argument of `targetStr.Replace(keyword, "")` alongside a string literal. That second argument only fits the string overload, so `keyword` is already a string and the cast is an identity conversion. I can use `keyword.Length` directly. If `keyword` were null, both forms would throw at `.Length`, so even that case behaves the same.

The other problem is naming. In the region for OCR errors such as tanh50 read as tanx50, the regex result is called `regex1`. It is really a match of the keyword followed by exactly two letters (the `[A-Za-zͰ-Ͽ]{2}` pattern), so I'll call it `twoLettersMatch`. Inside that loop, `item1` holds a new `SpecialMatchItem` whose LaTeX is the base item plus "_" and the second leftover character, so `subscriptItem` describes it. In the later loop, `item1` holds an item scored with `MatchLatexType.Trigonometry`, so `trigonometryItem` fits. The two `item1` declarations sit in separate loop scopes, so the new names don't clash with each other or with the outer `matchItem` and `item` variables.

I considered pulling these branches into helper methods, but that would change the method's structure and risk subtle differences in how `matchItems` is filled. Local renames and dropping the redundant temporary carry no such risk. The Chinese comments and the `#region` markers stay as they are, and every constructor call, `Range`, score type and weight (16, 64, 0) is kept unchanged.

Nothing outside this method should need to change, because all the renamed identifiers are locals. A test should show the output is unchanged. For inputs covering tan2x^2, a keyword followed by exactly two letters, and the trigonometry suffix case, the matcher should return the same LaTeX strings, ranges and match scores, in the same order.